The daylight-saving detection in the live monitor's frame-time code is hard to follow because its local variables carry generic names like dateTime1, dateTime2 and dateTime. A reader has to work out which value is the fixed base-offset time and which is the full zone conversion before the comparison makes sense. The same pattern appears in a sibling file. I want these values named for what they hold, so the DST check reads plainly, in both places. Behaviour must not change: the same timestamps, offsets and isDst results as today.

In the ASR500-style branch, the code builds a TimeSpan from only the hours and minutes of the zone's BaseUtcOffset. It adds that to viuc.FrameDate.Gmt to get a time with no daylight saving applied. It then gets a second time from TimeZoneInfo.ConvertTimeFromUtc, and sets isDst when the two differ under CompareTo. In the other branch it adds equipmentModel.TimeZone minutes to viuc.NowFrameDate.Gmt. It passes that local time to IsDaylightSavingTime on the zone named by TimeZoneArea, but only when TimeZoneArea is neither null nor empty. The comments already explain all of this, but the names dateTime1, dateTime2 and dateTime do not. That is the whole problem.

I am renaming rather than restructuring. The comparison trick and the choice to feed a local time, not UTC, into IsDaylightSavingTime look odd, and it is tempting to tidy them up, for example by calling IsDaylightSavingTime on the UTC value. But that could change isDst near transition hours, and this task is naming only. So dateTime1 becomes standardTime and dateTime2 becomes convertedTime, which matches the comments about base-offset versus full conversion. dateTime in the minute-offset branch becomes offsetLocalTime, because it is GMT shifted by the configured minute offset. The other file uses the same compare pattern with dateTime and dateTime2. It gets the same standardTime and convertedTime names so the two readings line up.

There are no edge cases to handle: every expression, including the +5:30-style offset truncation and the null/empty guard, stays exactly as it is. The variables are locals, so nothing outside these blocks should reference them. Still, I should check for any later use in the same scope before building. A test, if one is wanted, should pin down isDst for a summer and a winter GMT time in a +1:00 zone, and the unchanged AsDateTime result for a minute-offset equipment model.